Modal windows such as the About box and the file-check dialogs, along with a graphics object used while the form sets up its tree views, are never released after use. Each time one opens, window and GDI resources pile up. Release them promptly once they are done.

In mnuHelpAbout_Click and in the handler that shows FileWindow, the form is opened with ShowDialog and then Close() is called. A form shown with ShowDialog is not disposed when it closes, and calling Close on a form that is already closed probably does nothing useful, so its handles stay until the finalizer runs. The comment above the About call already says ShowDialog does not dispose, yet the code only closes. Calling Dispose() directly is the clear fix, and I'll correct that comment to match. Dispose is better than adding a using block because each method keeps its existing shape, and it works even when the dialog result is read before cleanup.

Grafics, which is used around the ItemHeight setup for tvSys and tvTrack, also needs Dispose() once that setup finishes. The partial class elsewhere does the same thing with FormCheckFiles and FormCheckRegFiles. A test should open and close the About box many times and check that the GDI and user handle counts stay flat.